The pixel-walking code in the image processing class uses the name "colon" for the horizontal pixel index. It appears as a parameter of both GetPixel overloads, as a loop variable in the smoothing filter, the border blackening and blob scan, and in the template search with its comments. "Colon" is a punctuation mark, not a column, so anyone reading the arithmetic has to translate it in their head. This matters most in the sliding-window search, where the index is changed by hand. The name should read "column" everywhere, with no change in behaviour.

Every routine that walks a bitmap here indexes pixels by a row called "line" and a horizontal index called "colon". Both GetPixel overloads take it as a parameter and compute the byte offset as the row stride, (3 × width + emptySpace) × line, plus 3 × colon. The smoothing loop, the border blackening and blob scan, and the template search all pass their own "colon" variable through to GetPixel. The name is probably a mistranslation or a slip for "column". It works, but it reads wrong. In the template search the comments talk about columns and "colon" in the same sentence, for example "covers columns colon - Width + 1 through colon". That makes the sliding-window logic harder to check than it needs to be.

I am doing a pure rename, from "colon" to "column", everywhere it appears. It could be tempting to go further, for example by renaming "line" to "row" or swapping to x/y. But "line" is used consistently, and the y/x question is already tangled in the template search. That method returns a Point with the row in X and the left column in Y, and a comment warns about this. Changing that would change behaviour for callers, so it is out of scope. The goal is a rename that a reviewer can verify by eye, nothing more.

The places to touch are the two GetPixel signatures and their bodies, and the nested loops in the neighbour-averaging filter. That covers its two column boundary checks (column > 0, column < nWidth - 1) and the reads of the original and destination pixels. They also include the top/bottom border loop before blob detection, the blob scan loop and its CalculateBlob(line, column, 765) call, and the template search. In the template search the local declared before the inner sum loop becomes "column", along with the decrement after that loop and the pixel2 offset in the exact-match check. The returned Point, the increment, the bound check against processedBitmap.Width, and the two edge pixels read to update "differ" change as well. The comments there that mention the variable get the new name too. The example comment ("width 3 and column moving to 5, column 2 leaves and column 5 enters") now reads naturally.

One edge case needs care. In the template search, the variable outlives its for loop on purpose. It is declared outside so that its final value, the template width, can be decremented to the rightmost window column. I keep the declaration outside and rename both the declaration and the loop header together, so the scope stays the same. There is also a risk of a rename colliding with an existing local. In the template search the inner loop already uses "c" and "l", and in the blob scan "c" is a Color. None of them is named "column", so there is no shadowing. The other methods that use "colon" need the same check, and a rebuild will catch any collision.

Other files don't need to change. GetPixel is private, and callers pass arguments by position, so the parameter rename is local. I should still search the rest of the class for any leftover "colon" that these edits don't reach, such as the overload with newWidth and emptySpace used elsewhere, so that the naming ends up uniform.

Since behaviour must not change, a test should pin down outputs rather than names. Running the smoothing filter on a small known bitmap should give the same pixel values as before. Blob detection on a fixture should give the same blobs and colours. The template search should return the same Point, with the row in X and the left column in Y, for a template placed at a known offset. That should include a match flush against the right edge, which exercises the column < processedBitmap.Width bound.